The import routine for menu settings takes its per-device option-availability object under the name `ks`, which says nothing about what it holds. Both that routine and the zone-settings reader after it also name their located XML section `Node`, a capitalised local that reads like a type name and breaks the usual camelCase for locals. Each flag line repeats both names, so the code is hard to scan and review. Give these names clear, conventional forms in both routines. Import behaviour must not change at all.

`ReadMenuSettings` finds the menu section under the document root and returns true if it is missing. It then checks that the section's version element matches the `version` argument and returns true if it does not. After that it reads each setting only when the availability object says the device supports it. The find-frequency value is parsed with `Convert.ToInt32`. Every other flag goes through `Convert.ToBoolean`, and each group (BDF, HFD, board, SPLB) is guarded by its own `Has...Settings` check. The zone routine that follows does the same section lookup and version check, then reads mode, step, format, scale, precision and zone index in that order.

Nothing is functionally wrong here. The problem is readability. The parameter `ks` appears on nearly every line of the first method, and its meaning is unclear from the name. Its type is `OptionAvailability`, and every call on it asks whether an option or option group is available, so `availability` says exactly what it is. The local `Node` is capitalised like a type and sits right beside `XmlNode`, which makes lines such as `XmlNode Node = ...` awkward to read. `node` follows the naming the rest of these methods already use for `root`, `value` and `versionElement`.

I am limiting this to renaming. The repeated "if available, read child text, convert, set" pattern invites folding into a table or a helper. That would change how a bad value stops the sequence and which settings are already applied when it does, and the comments call that behaviour out explicitly. The string lookups through `StringDecoder.GetString` with their numeric ids, the conversion calls and the order of the reads all stay exactly as they are. The comments about `Convert.ToBoolean` accepting only true/false text and about earlier zone settings staying applied after a failure remain accurate, because nothing they describe moves.

There are a few edge cases to check. Renaming a C# parameter is source-breaking for any caller that passes it by name (`ks: ...`), so I still need to search the call sites of `ReadMenuSettings`. Positional calls are unaffected. Within each method, I need to confirm that no other `node` identifier is already in scope, including inside the try block and the catch that follows, so the rename neither collides nor silently rebinds. In the zone method, `value` is declared after the version check, and that placement stays. In the menu method, `value` stays declared outside the try. The `ref XmlDocument doc` parameter and the `version` comparison against the element's inner text are left alone.

Nothing else in the file needs to change, as far as the two methods go. Other readers in this partial class probably use the same `Node` pattern. I am leaving them for a separate pass rather than widening this change, though they still deserve a look for consistency.

Since the intent is zero behaviour change, the existing import tests should cover it. If tests are thin here, useful ones would pin down several things. A missing section or a version mismatch returns true and touches nothing. A device without a settings group never reads that group's flags, even when the XML contains them. A non-boolean flag value stops the later flags while keeping the earlier ones. A non-numeric zone value leaves the settings read before it applied. Those cases fix the observable contract, so any later restructuring would be caught.